Code that goes through the static AutoMapper `Mapper.Map` calls fails because the static mapper is never configured. Only the instance mapper built in `Domain.AutoMapper` knows the maps. Both paths should map the same pairs so that calls work whichever path they use.

Today the `Mapper` property builds a `MapperConfiguration` from one inline lambda and returns the instance mapper from `CreateMapper()`. The static `global::AutoMapper.Mapper` is never initialised, so any `Mapper.Map` call on it has no maps and fails at map time. As the existing comment says, no configuration validation runs, so nothing catches this at startup. I could move every static caller over to the instance mapper, but that would touch many files. The simpler fix is to store the configuration lambda as an `Action<IMapperConfigurationExpression>`, pass it to `Mapper.Initialize`, and build the instance mapper from the same action. That keeps one list of maps for both paths.

Static initialisation has to happen before any static `Map` call. So the app's configuration class touches `Domain.AutoMapper.Mapper` when it registers the domain services. I still need to check that the property caches `_mapper`, so the static mapper is initialised only once. Calling `Initialize` a second time would probably reset or throw. A test should map one declared pair through the static mapper and through the instance mapper after the first access, and both should succeed.